The base dimensions of the three mini modes (vertical bar, horizontal bar and mini graph) are hard-coded literals: 16 and 80 for the bars, 80 and 40 for the graph. The same literals appear again in the percent dialog's OK handler. Each value should be defined once, so the startup setup and the dialog always produce the same window sizes and cannot drift apart when one copy is edited.

Right now Form1_Load builds the mini mode entries by scaling fixed numbers by the user's percent. Vertical is 16 wide by 80 tall, horizontal is 80 by 16, and the mini graph is 80 by 40, each multiplied by the percent and then integer-divided by 100. The settings dialog's btnOk_Click recomputes the same three entries with its own copies of those literals, and it addresses them by the raw indices 15, 16 and 17. If anyone tunes one place and forgets the other, changing a percent resizes the window differently than a fresh start does.

I'll keep the formula shape and its multiply-before-divide order, because the comment explains that this keeps integer precision. I'll only replace the literals with named values on global: a short and a long bar length, plus the graph width and height. The dialog has to switch to the same names and use the modeEnum values instead of bare indices. The same pass should also name the other repeated literals, such as the 500 ms timer interval, the 300-sample buffer cap and the byte format string. A test should check that 150 percent still gives 24 by 120 for vertical, that zero still gives zero-sized modes, and that the dialog result matches Form1_Load for any percent.